Every city-level UI test repeats the same setup and cleanup by hand: create a server log, start a server, boot into the city, and stop everything in a finally block. Some files even clean up differently from others. I want each test to state only its steps and assertions, with one shared, consistent way to set up and tear down.

Today each test in FriendTests, MailTests, StaminaTests and DialogTests news up a ServerLog, calls ToCity(log) to get a GameServer, and wraps the body in try/finally { Stop(server); }. ShopTests and SpecialShopTests do it differently. They call StartServer(log), then BootToCity(server), and tear down inline with EngineHost.Reset() and server.Stop(). The two teardown routes can drift apart. Any new test copies whichever pattern it happens to sit next to.

I'll add a shared Run helper that takes a lambda with (server, log). It does the log and server setup, boots to the city, invokes the body, and always stops in a finally. Each test body then moves into that lambda unchanged. I prefer this to xUnit fixtures or constructor/Dispose because some bodies use the server and log directly, and the lambda keeps that explicit per test. The helper probably lives in the shared base with ToCity and Stop, and the Shop files need to reach it too. Its teardown has to cover what both existing paths do: Stop, and EngineHost.Reset plus server.Stop. The existing tests passing unchanged is the check.